Daily missions in the achievements panel show no progress and cannot be claimed. A player finishes a mission but has no way to collect its reward. Each mission line should show progress the way achievement steps do, and should let the player claim a finished mission. The claimed currency should reach the wallet, and a refused claim should be reported.

Today OnMission only stores msg.Missions in UserDataManager. Nothing tells an open AchievementsPanel to redraw, so mission lines stay stale until the panel is opened again. There is also no handler for the RewardMission reply. The schema module now binds RewardMission to a virtual OnRewardMission, and the reply carries a Result (None or NotDone), an Id and a Currency. The line's claim button shows NetworkPreWaitPanel and sends the request, so my override has to hide that wait panel whatever comes back. On a refused claim I reuse the same CommonOk popup with system text 121 that the line shows for an unfinished claim. On success I apply msg.Currency through SetCurrency.

I'm not marking the mission rewarded locally. The server sends the mission list afterward, so OnMission stays the single source, and it refreshes the panel through TryGetPanel when the panel is open. A test should cover these cases: a NotDone reply leaves the currency unchanged and shows the popup, a None reply updates the currency, and a following Mission message flips the claim button off.